Duplicate schema ids are only caught when every ancestor property has an id. If a property has no id, the duplicate-id validation never looks at its sub-properties, so a schema with repeated ids beneath such a property is accepted. All nested properties should be checked, whether or not their parent has an id.

In the loop over jsonSchemaProperties, a property with a null or empty Id hits an early `continue`. That skips both the duplicate check and the block below it that handles SubProperties. So a whole subtree under an id-less property is never validated, and its ids are never added to usedSchemaIds. An id-less container holding two children with the same Id passes without a JsonSchemaValidationException. The skip is only meant for the id check itself, not for the descent into children.

I could keep the `continue` and move the SubProperties handling above it. Wrapping the Contains/throw/Add steps in a `!string.IsNullOrEmpty` check is cleaner, though, because every property then falls through to the same recursion. Null and empty ids are still never registered, so several id-less properties do not clash with each other. The recursive call probably shares the same usedSchemaIds set; I still need to check that. Tests should cover three cases: an id-less parent whose children repeat an id must throw SchemaIdAlreadyInUse; an id-less parent with distinct child ids must pass; and an id repeated between a top-level property and a child of an id-less sibling must throw.